Two rendering bugs need fixing. SVG data supplied as bytes fails when it starts with a UTF-8 byte order mark, even though such files are common and load fine from other sources. Separately, drop shadows on gradient- or pattern-filled shapes come out with the fill's shader, not as a plain tinted shadow. Both should simply work.

When SVG content arrives as a byte array, the method decodes the same bytes with Encoding.UTF8.GetString to produce markup text for CreateValidated's dimension check, which runs before Svg.Skia loads the stream. GetString keeps a leading BOM as the U+FEFF character, so the markup handed to validation starts with an invisible character before the XML, which probably trips that check. I'll trim a leading '\uFEFF' from the decoded string only. The stream itself stays untouched, since Svg.Skia can presumably handle the BOM. Tests should feed bytes with and without a BOM and expect identical results.

CreateShadow clones the source paint and then overrides Color and the blur. A cloned SKPaint keeps its Shader, and a shader takes precedence over Color, so gradient fills make the shadow look like the fill, not like ShadowColour at the given Opacity. Setting Shader to null on the clone fixes this without touching the source paint. A test should shadow a gradient paint and check that the clone has no shader, the expected colour, and that the original still has its shader.